After all loggers are closed, reloading the logging configuration hands back the old, already-disposed writers instead of new working ones. Separately, each lookup of an already-registered logger re-activates it. Closing should let a later load start clean, and an existing logger should be activated only once, when it is first created.

Right now CloseLoggers walks m_loggers and calls Dispose on every writer, but it never takes the entries out of the dictionary. The comment there already admits that later lookups return disposed objects. The loader checks whether a name is already in m_loggers and reuses the stored entry if it is, so after a close it gets back a dead writer. The fix is to clear m_loggers once the disposal loop finishes. I clear after the loop, not inside it, so the enumerator isn't invalidated partway through. Replacing the stale comment is part of the fix.

The loader also calls ActivateLogger after the if/else, which means it runs again on every lookup of a logger that is already registered. I move the call into the branch that creates the logger, right after m_loggers.Add, so activation happens once per fresh instance. The existing comment says the bulk load avoids re-activating, and this matches it. CloseLogger probably deserves a look to see whether it removes its entry too.

Tests should check three things. After CloseLoggers, a load returns a new, usable instance. ActivateLogger runs exactly once across repeated loads of the same name. Closing with an empty dictionary does nothing harmful.